The build output for the document view models carries avoidable compiler noise. Several catch blocks declare exception variables such as `ex` and `fbsEx` that are never read, and the toast and progress messages use interpolated-string syntax even though nothing is interpolated. This happens in the document options view model and the same way in the document detail view model. The warnings bury the diagnostics that matter and make the code look like it logs or formats something it does not. Both files should build without these warnings, and the messages shown to users and the error handling should stay exactly as they are.

In the share-link, email, rename and delete handlers of `DocumentOptionsViewModel`, each failure path catches an exception into a named variable, `ex` or `fbsEx` for `FeatureNotSupportedException`, and then never uses it. Each catch calls `DialogService.ShowToast` with a fixed message. In the rename path it also restores `CurrentFile.FileName` to `savedFileName` first. The compiler flags every unused variable. Separately, those toasts and the `ShowProgressBar` calls for "Renaming" and "Deleting" are written as `$"..."` with no placeholders, which the analyzers also report and which suggests formatting that does not happen.

I could log the exceptions to justify keeping the variables, but that adds behaviour, and I'd need to choose a logging path that these lines give me no basis for. Instead I'll use the variable-less forms `catch (Exception)` and `catch (FeatureNotSupportedException)` and make the strings plain literals. The ordering of catch clauses matters: the more specific `FeatureNotSupportedException` handler has to stay ahead of the general `Exception` handler in the email method, or the compiler would reject the email method. The rename catch still resets the file name before showing its toast. The `finally` blocks that follow in rename and delete are untouched, and I'm leaving what they do as it is.

`DocumentDetailViewModel` has the same share-link and email handlers with the same unused variables and `$` strings, so I'll apply the identical cleanup there to keep the two files consistent. There is nothing new to test. Any existing tests should still see the same toast text on failure, still see the specific email-unsupported message when that exception is thrown, and still see the restored file name after a failed rename. A clean build without the unused-variable warnings for these handlers is the practical check.